In the shapefile loading loop that builds the postal-code areas, the variable holding each cast shape is named shapePoint, even though it holds a ShapePolygon. Anyone reading the code could think points are being handled, which makes the parsing of Col, Row and Fleache metadata, the bounding box and the ring geometry harder to follow. The name should say that it is a polygon. Behaviour must stay exactly the same.

The loop casts each Catfood.Shapefile.Shape to ShapePolygon, skips it if the cast gives null, and then reads the "plz", "Col", "Row" and "Fleache" metadata from it. It also takes its BoundingBox and passes each entry in Parts to plzGebiet.SetGeometry. All of that goes through a local called shapePoint. The name is simply wrong for the type, and a reader has to check the cast to see that points are not involved. I rename it to shapePolygon. That matches the class, and it matches how the Parts are treated as rings in the comments about first polygons per code.

This is a pure rename inside one method. The local is not visible outside the method, so nothing else has to change. I still need to catch every use: the null check, the four GetMetadata calls, the BoundingBox access and the Parts loop. If any use is missed, the build fails, so the compiler guards against a half-done rename. The casting logic, the skipping of polygons without Col or Row, the Fleache length rule and the first-polygon-wins handling stay as they are. No new test is needed beyond the existing loading behaviour. If there is a test that loads a sample shapefile and checks the resulting PLZGebiet cells and geometry, it should pass unchanged.